Three sensor-related behaviours in the Taltarex tool need fixing, and each needs a regression test.

First, the Taltarex mode parser should read two listed mode strings it does not handle today: "EMG (x1000), 20-450Hz" and "EMG raw x4, 20-450Hz, ACC 16g".

Second, pairing should refuse only sensors whose firmware is older than 40-44. A sensor reporting "44" must be accepted, and one reporting "40-43" must still be refused.

Third, the sensor information window's "time on" should count whole days as hours. 90061 seconds should read "25h 1m 1s", not lose the day.

The Taltarex mode parser has a data-driven theory, ParsersReadTheListedModeStrings, that feeds mode strings to MaizeSensorModeParser or TaltarexSensorModeParser and compares the result with a canonical description. Two formats are missing from that list. One is a plain EMG string with only a gain and a bandwidth. The other is a "raw" EMG mode with a channel count and an accelerometer range. Once the parser handles them, I expect "EMG bandwidth=20-450,emgChannels=1,gain=1000" for the first. For the second I expect "EMG_ACC accRange=16,bandwidth=20-450,emgChannels=4,signalType=raw". These are cheap to add as InlineData rows, and they guard against the parser change regressing either shape.

The firmware check on SolmeLixService is a private instance method, HasValidSensorFirmware. It probably compares versions in a way that treats a bare "44" differently from a dashed "40-44", so a valid sensor ends up rejected or the boundary sits in the wrong place. I want the test to pin both sides of the boundary: "40-43" is refused and "44" is accepted. Building a full SolmeLixService would probably drag in bridge and pipeline setup. So I reach the method by reflection and invoke it on an object from RuntimeHelpers.GetUninitializedObject. That only holds if the method does not read any instance state, which I need to confirm when I change it. If it does later, the test will fail loudly rather than pass quietly, which is acceptable.

For time on, SensorInformationWindowViewModel wraps a TaltarexRfSensorModel built from the bridge sensor. The formatting probably takes the hours component of a TimeSpan, which wraps at 24 and silently drops whole days. 90061 seconds is one day, one hour, one minute and one second, so the right display is "25h 1m 1s". That value has a non-zero part in every field, so it catches a dropped day and any slip in the minutes or seconds. I would rather total the hours than add a days field, because the window's format is hours-based and users read it that way.

To drive these cases, FakeSensor has to let a test set FirmwareVersion and PowerOnTimeSeconds. I turn both into settable auto-properties. FirmwareVersion keeps its default of "40-44" and PowerOnTimeSeconds keeps 0, so existing tests using the fake see the same values as before. The reflection calls need System.Runtime.CompilerServices imported.

Beyond these tests, the production fixes live in the parser, in the firmware comparison in SolmeLixService and in the time-on formatting, all outside this file. I should check that the firmware comparison still handles the normal dashed form on both sides of 40-44. I should also check that the parser's existing rows, including the failure cases in the throwing theory, still behave the same after the new formats are accepted.